The WebCard class, which stores an employment link's open debit, the amount to be paid and a financial note, still uses the old RPM-named base class and field types. Elsewhere in the project (Afastamento, Rescisao, WebResumo and others) these are being moved to the SYRELIN-named equivalents. WebCard has to follow, or it stays on a naming the rest of the codebase is leaving and probably stops compiling once that naming is gone. Its behaviour must stay the same: same table, column names, lengths and public properties, with only the types renamed.

Today WebCard derives from RPMClassBD. It declares four fields bound to the WEBCARD table: codVincul as a string of length 15, debito and pago as doubles, and observac as a string of length 50. In the constructor each field gets its NomField, for example OBSER_WEBCA for the note. The fields are then gathered into an RPMField[] and assigned to Campos. The public properties CodVincul, Debito, Pago and Observac expose the fields with the fully qualified Componentes.SYRELIN.Bases.StrRPMField and DoubRPMField types.

The sibling classes are all being moved from the RPM-named types to the SYRELIN-named ones: SYRELINClassBD, StrSYRELINField, DoubSYRELINField and the SYRELINField base. WebCard has to make the same move. The constructor arguments stay exactly as they are, meaning the table name "WEBCARD" and the "(15)" and "(50)" sizes, and so do the NomField assignments. That keeps the mapping to the database unchanged.

I could keep the old names working through aliases or thin subclasses and leave WebCard alone. That would split the codebase across two vocabularies, and the other files are clearly doing a straight rename. So I'll rename in place, keeping the fully qualified Componentes.SYRELIN.Bases prefix on the field and property types as WebCard already writes them. A few siblings switch their using of Tipos to a using static. WebCard doesn't need that, because it already names its types fully or through the Bases namespace, though it's worth checking the file's usings compile.

Because the public property types change, any caller that holds CodVincul, Debito, Pago or Observac in a variable of an RPM type will break. Those callers need a search and probably the same rename. Casts like the ((RPMField)...) one WebResumo had are the kind of thing to look for. A test should build a WebCard and check four things: Campos holds the four fields in the order codVincul, debito, pago, observac; each field's NomField matches what the constructor sets; the string sizes are still 15 and 50; and loading and saving against WEBCARD round-trips the debit, paid amount and note.